Several sync and maintenance behaviours are wrong. An UpdateConfig command with a key in the wrong case, such as "Log_Level", is reported as a success but never applied. The compacted MySQL journal can replay an update before the parent row it refers to. Tables created on the MySQL side lose column types: a smallint gets an unrelated type, decimals lose precision and scale, and varchar(max) is cut to 255. Renumbering a remote code can rewrite journal keys that only look similar. Each of these should behave correctly and be covered by a test.

MaintenanceService checks UpdateConfig keys against ConfigurableKeys with StringComparer.OrdinalIgnoreCase, but Apply reads properties with exact case. So "Log_Level" passes validation, the command reports success, and nothing changes. I'll switch the check to Ordinal so that such a key is refused. I won't try to normalise the case, because that would let spellings through that the rest of the code never reads. The test sends settings with "Log_Level" set to 4 through MaintenanceService.ExecuteAsync and asserts that Success is false.

CompactSyncLogEntries keeps each merged key at the index of its first entry. When a row gets an update, then a parent gets inserted, then the row gets another update, the merged update is replayed ahead of that parent. The fix keeps an insertion at its first position, since it has to come before its children. Any other final operation moves to the position of its last entry: the old slot is nulled and the entry is appended. The list becomes nullable while it is built, and the nulls are probably filtered out at the end. The test needs an update, then an unrelated insertion, then the same update again, and separately an insert, a child insert, and an update of the first row. Expected order: P:I, A:U, D:I, then the tab-separated child key with I. That pins both rules: the update moves after the parent, and the insert-then-update pair stays an insertion in first place.

For remote schema creation, ColumnInfo passes reader.GetDataTypeName(0) to ConvertMssqlTypeToMySql as the fallback type. That is the type of the reader's first field, COLUMN_NAME, not the type of the column being read. The fallback should be the column's own DATA_TYPE. For decimal and numeric it should also carry precision and scale. Those come from NUMERIC_PRECISION and NUMERIC_SCALE, so the INFORMATION_SCHEMA query has to select them too. In the switch, varchar and char with length -1 map to VARCHAR(255), which truncates. They should map to LONGTEXT as nvarchar already does. The test can build a DataTable with the same columns as the query and read it through CreateDataReader. It then creates the nested ColumnInfo by reflection with autoIncrement off, and expects "`Qte` SMALLINT NULL", "`Prix` DECIMAL(18, 4) NOT NULL" and "`Notes` LONGTEXT NULL".

ShiftRemoteIdAsync rewrites DorvaTraSync row_id_string values that contain the old code. The test is meant to pin exact, character-by-character matching. An old code "É_1" must not also catch "ÉA1", where "_" would act as a LIKE wildcard. A case- or accent-insensitive collation must not treat the leading "é" segment as a match either. The code can also sit in a middle segment, as in SuiviMO keys. I still need to look at how the rewrite is built today. It probably relies on LIKE or collation comparison, so the match has to become an exact binary one. The test creates Interv, IntervLigne and SuiviMO on the bench MySQL, inserts journal rows, and calls the method by reflection with new code "IN9". It expects "IN9\t3", "ÉA1\t4" and "é\tIN9\t5". A finally block drops the tables and deletes those journal rows so other tests stay unaffected.

A few neighbouring fixes go in alongside. CHANGE_TRACKING_CURRENT_VERSION returns DBNull when tracking is off, and Convert.ToInt64 throws on it, so DBNull must give 0. The conflict check should only count a row as existing when it also has a row version above lastSyncVersion. That way a row written by an earlier run of this sync is not taken for a conflict. Rollback should be skipped when the transaction no longer has a connection, meaning it was already committed.

Private methods are reached through a small reflection helper that covers both static and instance methods. That keeps production visibility unchanged.